The test bench that the wallpaper tests share has three gaps. It sets the application directory differently from how the application itself normalises it at startup. It can only load the final WallPaper.bmp, not other images the program writes to the temp folder. And it always deletes its working folder, so when a wallpaper test fails nobody can look at the images it produced. All three need fixing before the wallpaper-mode tests are reliable and debuggable.

Right now the Banc constructor sets Reglages.Repertoire_application to the raw AppDomain.CurrentDomain.BaseDirectory. The application's Form3 is being moved to pass its startup path through Good_DIR_Systeme. I'll wrap the bench value in the same call so the code under test builds paths from a directory in the same form as it does in production. I'm inferring that Good_DIR_Systeme normalises separators or the trailing slash for the platform. Otherwise the tests could pass or fail on path details that never occur in real use.

Fond_Ecran currently hard-codes "WallPaper.bmp" and returns a Bitmap built straight over a MemoryStream. I'll add an optional file name that defaults to WallPaper.bmp, so existing callers don't change and new tests can probably load other temp outputs. I'll decode with Image.FromStream inside a Using block and return a fresh Bitmap copied from it. The returned bitmap is then a standalone copy, and the decoded image is released right away rather than staying tied to the stream. That matters because the wallpaper tests call Fond_Ecran repeatedly, once after each SetWallpaper_now. Dispose will skip deleting Racine when the GARDER environment variable is set, and Environ returns an empty string when it is unset, so the default cleanup stays the same. The new wallpaper tests should pin down result sizes and colour counts that depend on these helpers.